The event editor has two bugs. When you open a title list for an event type and press Back, you land in the wrong place. Back should return you to browsing event types. The language picker in the editor also always starts from the first language. When German is the stored language, pressing next should show French, but it doesn't. Both bugs make editing localized events awkward.

Right now the language index is set by comparing the translated label `lang` with the raw `_LangName` entries in `availableLanguageList`. The old comment already admits the problem: when the translation differs from the raw name, nothing matches and `languageIndex` stays 0. The next button then steps from the first language and not from the stored one. The fix is to compare `SO_Settings.m_CurrentLanguage._LangName` against the list. I could make the label untranslated or normalise case instead, but the label is for display, so the raw name is the right key. I'll reword the comment to match. For Back from a title list, `ShowEventTitleEditor` never switches state. The back handler probably still thinks we're browsing types, or still in an earlier state. Calling `ChangeState(State.BROWSING_EVENT_TITLE)` at the top makes the state match the screen. I still need to check that the back handler maps that state to `BROWSING_EVENT_TYPE`.

For tests, I'll extend the back test. It should open Events, pick the first type button, press Back, and assert `BROWSING_EVENT_TYPE`. A second test sets the language twice in settings, opens the squad inventory, presses next, and expects "FRENCH". That pins down German's successor.